UIWeaponCardComponent.Init throws a null reference when the card has no weapon tooltip component assigned, so some weapon cards never show their icon or background. The card should still initialize and display normally in setups without a tooltip, skipping only the tooltip part.

Right now Init gets the GearVisual for the rarity and then calls _weaponTooltipable.Init(weaponType, rarityLevel) with no check. Only after that does it load the icon atlas through ContentProvider, set the sprite name from weaponVisual.Icon and pick the background sprite with SpriteInfos.GetWeaponCardBackgroundForRarity. Some prefabs or contexts that use this card probably leave the tooltip field unassigned. In those, the tooltip call throws before anything visual is set, and the card ends up blank.

The simplest fix is to treat the tooltip as optional. I'll wrap that single call in a null check and leave the icon and background code as it is. Wiring a tooltip into every prefab would force tooltips into places that probably don't want them, so the guard is better. A test should run Init with _weaponTooltipable set to null and confirm that the atlas, icon sprite and background sprite still get set. It should also confirm the tooltip is still initialized when the field is assigned.